The alliance hall reinforcements tab, like several other GUI tabs and the march item, reaches the game managers (AllianceHallManager, AlliancesManager and others) as bare names pulled in from the static Game class. We want every such access to go through the game's current session state instead of hidden static members, so that which state a screen reads from is explicit and the managers can belong to one state object rather than to globals. The tab must behave exactly as before: the same checks, subscriptions and request order.

Right now this tab leans on `using static Flibustiers.Client.Assets.System.Core.Game`, so AllianceHallManager and AlliancesManager read like local identifiers. ShowSendReinforcement asks whether the hall's shield is up. ActivateCore fetches the full hall info from the cropped one, subscribes to capture and reinforcement-change events for the tab's Lifetime, and then either requests reinforcements or fills the list from the cache. UpdateReinforcements pulls the cached list. The activation check and OnAhCaptured ask AlliancesManager whether the captured-by alliance is ours. None of that logic needs to change. Only the way the managers are reached changes.

The need is that the managers are to be read from the game's session state object, which I will reach as Game.State, rather than as static members of Game. Once that holds, the bare names stop pointing at the right thing. I considered two shortcuts. One is a `using static` on the state's type, but that only brings in static members, and these are instance members on the state. The other is to cache the managers in fields at activation, which would shorten the lines. But if the state object is ever swapped, for example on a new session, a cached reference would quietly point at stale managers. Reading `Game.State.X` at each use keeps the tab tied to whatever state is current, and it makes every dependency visible at the call site. So I add `using Flibustiers.Client.Assets.System.Core;` and write `Game.State.AllianceHallManager` and `Game.State.AlliancesManager` everywhere. I leave the existing static import in place for now. Whether anything in this file still needs it is worth a look afterwards.

There are a few edge cases, and the ordering is the main one. The reinforcement-change subscription must still be registered before UpdateAHReinforcement is called when the cache is empty, because the list is filled later through that subscription. The change-handler lambda still ignores the hall id and reloads this tab's hall. The bindable ShowSendReinforcement can be evaluated whenever the binding system asks, so it now depends on Game.State being set at that moment. That is probably always true while a tab is open, but I should confirm it. OnAhCaptured still compares the hall id and checks ownership through the alliance manager before calling ShowInfo.

This is a mechanical sweep across the client. The player profile tab has the same pattern for AlliancesManager, StartUserInfo and MailContactsManager. The alliance hall list tab has it for AllianceHallManager and EventsCalendarManager. The march item does it for MapManager, Hero and AlliancesManager, and other files likely need the same. Each one gets the namespace import and the `Game.State.` prefix. A successful build is the first guard against a missed bare reference.

A test for this tab should pin down that the activation check returns the alliance manager's answer for CapturedBy. It should check that activating with no cached reinforcements issues UpdateAHReinforcement, and that activating with a cache fills the items directly. A reinforcement-change event should refill the list, and a capture of this hall by another alliance should open the hall info. It should also confirm that everything is read from the state set at the time of the call.